The common UI code still uses the service-proxy types (PelroRix.License, SharedCommon.Constants.UserRole). The client now returns the shared Entities and Common.Enums types. Switch this code to the shared types so it builds and the administrator check and product-key list keep working.

Today the method walks `licenses` with a `foreach` typed as `PelroRix.License` and adds each non-empty `ProductKey` to an `ArrayList`. Later it writes the XdmUpdateEnabled and BasicsLicense config flags, but only if `GetMostPrivilegedRoleForCurrentUser()` equals `SharedCommon.Constants.UserRole.Administrator`. The rest of the project is moving from the proxy namespace to `global::Entities` and `global::Common.Enums`: the dashboard's `ShouldShowLicenseBar` and the web methods returning `SavedReport` are moving the same way. So this file has to follow. Otherwise the explicit `foreach` cast would not compile, and the role comparison would compare against the wrong type.

I use `global::Entities.License` so the name can't be resolved against `TormeVan.PelroRix` or another nested namespace. I compare the role to `ERole.Administrator`. I still need to check that `ERole` resolves to `Common.Enums.ERole` in this file, and add a using or a full name if it doesn't. A test should confirm that keys with empty `ProductKey` are skipped, that a null `licenses` gives an empty list, and that only an administrator causes the `UpdateConfigParam` calls.